The storage layer builds database commands by hand at many call sites. Each one opens its own command, attaches parameters one at a time and runs it. Scalar reads each make their own check for an empty result versus a database NULL, and those checks are not all the same. This makes the code long and repetitive, and a missing-value check is easy to get wrong. I want every query, update and scalar read to go through one consistent path, with parameters passed as name/value pairs and NULL handled the same way everywhere. Behaviour should not change.

Today there is a `CreateCommand(connection, sql, transaction)` that only sets the text and transaction, plus `AddParameter` and `AddParameters` to attach values, mapping null to `DBNull.Value`. `ExecuteNonQuery` and `ReadRows` already take `params object[] namesAndValues`. Many other methods skip them and build commands inline: the connection test, saving credentials, the KVM update-or-insert, `ReadSetting`, `WriteSetting` and `LastIdentity`. The scalar reads are the messiest part. `ReadSetting` checks for both null and `DBNull`, while `LastIdentity` passes whatever comes back straight to `Convert.ToInt32`.

I'll fold parameter attachment into `CreateCommand` itself, with the signature (connection, transaction, sql, namesAndValues). Then no command can exist without its parameters, and the two add helpers can go. Next to `ExecuteNonQuery` I'll add an `ExecuteScalar` with the same shape. It turns `DBNull` into null, so callers only test one thing. `ReadSetting` drops to a null check and a `Convert.ToString`. The connection test just calls it and ignores the count. I could have kept the optional-transaction overload and the add helpers and only wrapped the repeated blocks. That would leave two ways to build a command, though, and the inline style would creep back. One entry point is simpler.

For the update-then-insert pairs I'll build the name/value array once and reuse it. `WriteSetting` passes the same array to both statements. The KVM insert needs two extra values, the default video screen and the consent mode, so I'll concatenate them onto the shared array with LINQ. That needs `System.Linq`. The insert's parameters then arrive in a different order than before. I'm relying on the providers binding by name, which I believe both SqlClient and SqlServerCe do for named `@` parameters. I'll still check the insert SQL to be sure. Credentials saving keeps its transaction and becomes two `ExecuteNonQuery` calls.

Other methods in this class, which is probably split across files, still call the old helpers: task insert, update, delete and rerun, and the system-id lookup. They must move too, or the build breaks. The task code currently uses an `AddTaskParameters(command, task)` that mutates a command. It needs to become something that returns the task's name/value pairs with extra pairs appended. The system-id lookup can use the new `ExecuteScalar` and drop its own `DBNull` check.

Edge cases: the pairs array must have even length, or the loop reads past the end. Every call site needs that checked by eye, since nothing catches it at compile time. An empty `params` array is fine because the loop simply doesn't run. One subtle point is `LastIdentity`. If the identity query ever returned NULL, `Convert.ToInt32` used to be given `DBNull` and would throw. Now it is given null and returns 0. I'll flag that and check whether the identity query can come back NULL in practice, rather than let a silent change in behaviour pass.

Tests should pin down the following. Reading a setting that doesn't exist returns null. Writing a setting updates an existing row and inserts when none exists. The KVM settings save inserts with the default screen and consent values when no row is present. Saving credentials replaces the earlier row inside one transaction. The connection test still reports success against a working database. Task insert, update and delete return the same results as before, and looking up an unknown network address still creates the system row.